The bot-sequence loading popup shows each bot entry with the plain bot info item, so the list lacks the descriptive details the entry should carry. The popup and its wrap content should build and fill their rows with the descriptive bot item.

Today Popup_InputBotSeq holds a BotInfoItem prefab. For every missing child up to itemCount, it instantiates that prefab under wrapContent, casting the result to BotInfoItem. UIWrapContent_LoadBotSeq then uses GetComponent<BotInfoItem> on each row and returns early when the component is null. It also collects the rows with GetComponentsInChildren<BotInfoItem>. To show the descriptive rows, the prefab field, the instantiate cast and both lookups must all switch to BotInfoDescItem together. If only one side changes, the GetComponent call returns null and every row is quietly skipped.

I am changing the type, not adding a second prefab or a branch, because this popup only ever needs the descriptive row. The serialized pfBotInfoItem field keeps its name, but its type changes. The prefab reference in the scene probably needs to be reassigned to a BotInfoDescItem prefab. A test should check that each created child carries a BotInfoDescItem and that the wrap content's bot list returns those items.